The date-picker callbacks across the app name their parameters p0, p1, p2 and p3. That hides which value is the year, the zero-based month and the day, and the month handling is easy to misread. The callbacks and their comments should use descriptive parameter names instead.

Every OnDateSet handler, in fragments, dialogs and the common activity classes, takes a DatePickerDialog named p0 and three ints named p1 through p3. It builds a DateTime from p1, p2 + 1 and p3. The comments then have to explain that p2 is the zero-based month, and a reader has to cross-check the argument order each time. I'll rename the parameters to view, year, monthOfYear and dayOfMonth. Those are probably the names the picker library itself uses, so the implementations read the same as its interface.

This is a pure rename. The + 1 month conversion, the CheckNewDate calls and the confirmation flow stay exactly as they are. The XML doc params and the inline comments that mention p2 also need updating to the new names. Nothing else depends on parameter names here, since nobody calls these methods with named arguments. A test should pin that picking month index 0 still produces a January DateTime.